The TimeExtension helper that tells whether a stored timestamp is a given number of seconds old is named GetTime1, which says nothing about what it returns. Give it a descriptive name so the cooldown checks in HelperPanel, and any other callers, read clearly.

HelperPanel gates two voice lines with TimeExtension.GetTime1: the greeting on the "laoban" key and the thanks clip on "ThaksLaoban". Both use 3 seconds, play the clip when the result is >= 0, and the greeting then calls SetTime to refresh its stamp. Per its doc comment, GetTime1 returns the elapsed seconds minus the given seconds, where >= 0 means that much time has passed, and it returns 0 when no stamp exists. That contract is fine. The name is the problem, since "1" tells a reader nothing and the check reads as magic.

I'm renaming the method to GetTimeOver and keeping the signature, return value and no-stamp behaviour as they are. That way the call sites only change names, and the >= 0 comparisons and the 3-second windows stay the same. A wrapper that keeps the old name would leave two names for one thing, so I'm not adding one. Every other caller in the project needs the same rename, and the compiler will flag any I miss. A test could pin the contract: 0 for a missing key, negative right after SetTime, and >= 0 once the window has elapsed.